The tab context menu's "重新连接远程桌面" (reconnect) item is backed by a field and click handler named 打开远程桌面ToolStripMenuItem1, which looks like a leftover copy of the "open remote desktop" item. Anyone reading or changing the form can easily confuse it with 打开远程桌面ToolStripMenuItem, the real open item, and wire changes to the wrong one. The reconnect menu item's field, designer Name and click handler should be named after what it does, reconnecting, so the code reads plainly. What the user sees and how reconnect behaves must not change.

At present the second context menu, contextMenuStrip2, holds two items: the reconnect item and 关闭远程桌面ToolStripMenuItem. The reconnect item's field is 打开远程桌面ToolStripMenuItem1, its designer Name string matches that, and its Click goes to 打开远程桌面ToolStripMenuItem1_Click. That handler checks desktops.SelectedIndex and, per its own comment, closes the connection if one is open and then reconnects. Only the Text property, "重新连接远程桌面", and the handler's comment say what the item is for. The "1" suffix is what the designer adds when an item named after "打开远程桌面" already exists, and one does: 打开远程桌面ToolStripMenuItem is declared two lines above it. So the name is misleading, not broken.

The fix is a pure rename. The field, the Name string, the handler method and the event hookup all become 重新连接远程桌面ToolStripMenuItem and 重新连接远程桌面ToolStripMenuItem_Click, which follows the text-plus-ToolStripMenuItem pattern the designer uses for the other items. I could leave the field alone and only rename the handler, or fix just the comment in the designer section. That would leave the declaration and the Name string still saying "open", so the mix-up would remain. Renaming all the spots together keeps the designer code consistent, and the form designer will keep reading it without trouble.

Everything that carries over has to match exactly: the Image stays Resources.connect, the Size stays 198 by 24, the Text stays "重新连接远程桌面", and the item keeps its place before the close item in the AddRange call. The handler body does not change. Because the Name property changes, anything that looks the item up by its name string would stop finding it. I should search the project for the old identifier and the old Name string, including any .resx entries and any other code that refers to the field. I'd expect none, but it still needs a look. I must also make sure I don't touch 打开远程桌面ToolStripMenuItem, which belongs to the other menu and keeps its name.

There are few edge cases in a rename like this. The main risk is missing one spot, which the compiler catches for the field and the method. It does not catch the Name string or the designer comment, so I update both by hand. The event hookup has to point at the renamed method, or the build fails.

To test it, I build and then open the form in the designer to confirm it loads. At runtime I right-click a tab and check that the menu still shows "重新连接远程桌面" with the connect icon. Clicking it should still reconnect the selected desktop, and with no tab selected it should still take the early path guarded by the SelectedIndex < 0 check.